In the family window's member list, tapping a member row does nothing, because each row is created with no click action. Tapping a row should show that member's nickname, family rank and level as a system message, so players can identify who is who.

When the family window builds the member list, it instantiates a MemberData row for each member. It passes that row the nickname, position, level, caught, honor, contribution and canhelps through UI_FamilyMemberData.Init, with null as the final callback. The row therefore has nothing to run when it is clicked. I will pass a lambda that calls a small method, and that method formats the nickname, GetFamilyPosition(guildposition) and playerlevel into UIManager.ShowSystemMessage. I will not build a separate detail dialog, because the system message is the lightest feedback already available.

The lambda captures `member` from the loop. I copy it into a local variable first so each row keeps its own member, whatever kind of loop it is. A test should tap a second or third row, not only the first, and check that the message names that row's member. That second-row case is the one that would catch a wrong capture. I still need to confirm that UI_FamilyMemberData actually wires its callback to a button click.